The query criteria forms and views (the simple ID-card form, the simple list form, the intermediate criteria zone, the attributes criteria view and others) gate every trace call with a bare literal: `PPRRestoreCriteria._trace.isTracing(1)`. Nobody reading the code can tell which tracing category "1" means without looking up the monitor API. A wrong value could also creep in unnoticed. These checks should use the monitor's named tracing level, so the intent is readable and stays tied to the tracing API. What is traced, and when, must not change.

Today every trace message in these criteria classes sits behind the same guard, `PPRRestoreCriteria._trace.isTracing(1)`. That covers the constructor, `activate`, `setAdapterID`, `setPersistentID`, `getSelectExpression`, `initSearchPanel`, `setTypeListFor` and `setAttributeListFor`, and the same pattern repeats in the sibling forms and in `PPRAttributesCriteriaView`. The guard only stops the message string from being built when tracing is off. The messages themselves are plain text sent through `traceText`. The integer 1 carries no meaning on its own, and it is repeated dozens of times across several files.

The monitor package, `com.quavanex.catjsystem.catjsymonitor`, exposes `CATIMonitor.TextTracing` as the named level for text traces. Since every guarded call here ends in `traceText`, that is the level the literal was standing for. Putting the name in makes each check say what it tests. It also means a future renumbering of tracing levels in the monitor would be picked up without another sweep through these files. Before relying on that, I still need to confirm that `TextTracing` resolves to the same value the literal passed. If it didn't, traces that appear today could silently disappear, or new ones could show up.

I could have added a private constant in each class, or a shared one on `PPRRestoreCriteria` next to `_trace`. That would just create a second name for something the monitor already defines, and the two could drift apart. Going straight to `CATIMonitor` is simpler and keeps one source of truth. I am also deliberately not restructuring the guards into a helper method. That would change many call sites for no gain, and could move the cost of building the string back outside the check.

The mechanical work is adding `using com.quavanex.catjsystem.catjsymonitor;` to each file and swapping the argument in every `isTracing` call. The files already import `com.quavanex.catjsystem`, but the monitor types live in the nested namespace, so the separate using is needed. The simple list form does not import `com.quavanex.catjsystem` at all, and it still just needs the monitor namespace. I should grep for any remaining `isTracing(1)` under the criteria package, and probably across the other files touched in the same effort, so none are missed. A half-converted codebase would be worse than either state. I will leave bodies that bypass tracing, such as the `System.err.println` in the unknown-attribute-type branch of the attributes view, exactly as they are.

There are a few edge cases. Some guards wrap multi-line blocks, such as the attribute type and value traces in the attributes view. Those must still be guarded as a whole. Some messages concatenate possibly null fields like `_adapter` or `_previousCriteria`. That behaviour is unchanged because only the condition's argument changes. I also need to be careful not to touch unrelated literals that happen to be 1, such as the `setColumnResizable(4,1)` calls nearby.

For testing, behaviour should be identical, so the test should pin that down. With the criteria trace enabled at text level, activating a form and calling `setAdapterID` and `setPersistentID` should produce the same trace lines as before. With tracing disabled, no trace text should be emitted. A compile of the whole criteria package confirms the namespace resolves everywhere. A quick check that `CATIMonitor.TextTracing` equals the previous literal guards against an accidental change in what gets logged.